In StageBossManger, the two methods that spawn a boss from a wave entry name their locals as if they handled an ordinary mob. The prefab path, the loaded prefab, the spawned instance and its adjusted position are all called by mob names, although the path is "Prefabs/Boss/Boss" plus the wave id. This makes the boss-spawn code hard to tell apart from the regular mob-spawn code nearby and easy to misread during maintenance. The locals in both methods should be named for what they hold, a boss, with no change to spawn behaviour, placement, scale or the coroutines started.

Both boss-spawn methods in StageBossManger follow the same steps. They activate the WarningPanel under UIRoot2 and start the Warning_destroy coroutine. They build a resource path "Prefabs/Boss/Boss" + wave[2] and load that prefab with Resources.Load. They instantiate it at monsterCreatorR's position and rotation and parent it under CharacterPanel. They then set its y to the Knight's y, with a 0.07f offset subtracted when wave[2] is "10", and set its local scale to one. The first method also starts MakeMob_boss; the second does not. The locals are named mob_pass, _mob, mob and mobpos2, so anyone scanning this file against the normal mob-spawning code can't tell at a glance that these blocks create bosses.

The fix is purely a rename inside these two method bodies. mob_pass becomes boss_pass, _mob becomes _boss, mob becomes boss, and mobpos2 becomes bosspos. Each is a local declared and used only within its method, so no other member or file depends on the names. I'll rename consistently in both methods so the two stay parallel.

I considered a few alternatives. One is pulling the shared body into a helper, since the two methods are nearly identical. That is a real refactor with its own risk, because the methods differ in whether MakeMob_boss starts, and the task is only about clarity of naming. I'm also leaving mobpos alone. It holds the spawn anchor taken from monsterCreatorR, which is shared with mob spawning, so the name isn't wrong. The duplicated `mobpos = monsterCreatorR;` assignment is harmless and outside this rename, so I leave it as is. The Korean comment about the perspective adjustment stays attached to the wave "10" branch.

Edge cases are simple. The string literal for the path, the comparison against "10", the 0.07f offset, the GameObject.Find lookups and the coroutine names stay exactly as they are. I need to watch that no new local collides with an existing field or parameter named boss or bosspos in this class, which I'll check before editing. In C#, a local shadowing a field compiles silently, and later code in the method could then read the wrong thing. Since every use is inside these bodies, nothing else should need to change.

For verification, the behaviour is identical by construction, so a compile plus a quick play-through of a boss wave is enough. In that run the warning panel should show, and the boss should spawn at the creator's x under CharacterPanel. It should sit at the Knight's y, or 0.07 lower for boss 10, at unit scale. If there is any test around these methods, it should pin down the loaded path, the y placement in both branches, and that only the first method starts MakeMob_boss.